Reprinting a saved ticket from the print history fails off Windows, because the stored path to the ticket PDF is built with a Windows-only separator. Printed tickets are also missing their logo/barcode header at the top. Reprint should find the file on every platform, and each new ticket PDF should carry that header image.

The reprint list walks the PDF files in the history folder. It stores each file's location in reprintObj[ran].dataPath by joining DirectoryName and Name with a backslash. This happens in two branches: the one that parses the second number out of the name, and the plain else branch. On non-Windows platforms a backslash is an ordinary filename character, so the stored path points at nothing and reprint breaks. A forward slash works everywhere .NET runs, so I am switching both joins to "/". Path.Combine or FullName would also work. I am keeping the existing concatenation style so the edit stays minimal. The rep/del checks that disable the button stay as they are.

When the ticket is built, the Header paragraph gets the image chunk and its alignment, and then it is reassigned to the "FOR AMUSEMENT PURPOSE ONLY." paragraph without ever being added. That means the image is silently dropped. I add doc.Add(Header) before the reassignment. A test should check that the ticket's page content contains an image draw ("Do") and that reprint opens the file through the stored path.